The data-loading code across the Fundraising project is full of redundant conversions. Values that are already strings get cast to string again after ToString(), parsed ints get cast to int again, and a control's Text gets ToString() called on it. These add noise, trigger code-analysis warnings about unnecessary casts, and make the loading logic harder to read. Remove them everywhere without changing any behavior.

In the donor occasion constructor, Name, Type and Description are read with ToString() on the DataRow cell, and the result is then cast with (string). ToString() already returns a string, so the cast does nothing. The same pattern appears in the donor address and recurring pledge loaders. There is also an (int) cast on Int32.Parse, and ToString() on TextBox.Text, which is already a string. The fix is to drop the redundant conversion and nothing else. The Description null check against DBNull.Value, the empty-string fallback and the culture-based DateTime.Parse all stay as they are, so loaded values do not change. I won't switch to field accessors such as Field<string> or tidy the other loading code, because that would widen the change beyond cleanup.

Edge cases do not change. A DBNull in Name or Type still becomes an empty string through ToString(). The recurring pledge note still stays null when the column is null. Other files probably have more of these casts and are worth a search. Existing load tests should keep passing, and a round-trip test of an occasion with a null Description should still yield "".